The AutoTestSystem scripts no longer build. Shared definitions they depend on were renamed: StageType members, CGPacketId values for the login and admin-command replies, and ItemCategory members. M2TableDB also can no longer be imported as a namespace. Because of this, the automated test runner can't log in, send admin commands, queue PvP matches or check assets and keys. The whole client project fails to compile on these references. I want AutoTestSystem to build against the current definitions and behave exactly as before. That restores automated testing and unblocks everyone else's builds.

Right now AutoTestSystem imports M2TableDB with a plain using directive and refers to enum members and packet IDs by their old names. Examples are StageType.REALTIME_PVP_1VS1, CGPacket.CGPacketId.GCLoginAnsPacket, CGPacket.CGPacketId.GCAdminCommandAnsPacket and ItemCategory.DUNGEONKEY. The login coroutines pass GCLoginAnsPacket as the ID to wait for in TryClickUntilPacketReceive. The admin-command helper waits on GCAdminCommandAnsPacket. The random-match table builds its StageType array starting with REALTIME_PVP_1VS1. None of these names resolve any more, so the file fails to compile. The other AutoTestSystem partial files break the same way.

The cause is a rename in the shared code, not a logic bug. Packet IDs now follow a GC_XxxPacketId pattern, so the login reply is GC_LoginAnsPacketId and the admin reply is GC_AdminCommandAnsPacketId. The 1vs1 realtime PvP stage type is now StageType.PVP1. The dungeon key category is now ItemCategory.DUNGEON_KEY. M2TableDB is now something I pull in with a static using, not a namespace, so the directive has to become "using static M2TableDB". I can also drop UnityEngine.UI, since nothing here uses it.

I'm going to rename the references in place and keep the control flow as it is. I considered adding aliases or a compatibility layer that maps old names to new ones. That would leave two spellings for every concept and hide later drift. The rest of the codebase is moving to the new names too; for example, the battle zone page switches to StageType.WORLDBOSS and ItemCategory.FOOD. So renaming straight through is consistent. The packet class names such as CGPacket.GCLoginAnsPacket don't change, so the casts inside the callbacks stay untouched. Only the ID argument changes.

The asset switch needs care. It groups several currency categories that go through Player.Instance.GetAsset, and RUBIT is already one of its labels. Whatever I put in place of the GOLD label must not repeat a label already in the same switch. A duplicate case label is a compile error, and it would quietly drop the category it replaced from the asset path. I'll check what GOLD maps to now before I settle that line. The key group also has to keep WORLDKEY, TIMELIMIT_DUNGEONKEY, PVPKEY and RAIDKEY next to the renamed DUNGEON_KEY. I haven't checked whether those other names were renamed as well.

The other partial files need matching changes. The PvP dispatch switch, Co_AutoPVP_RegisterPVP1, the enter-button check and the default match type all move to StageType.PVP1. The guild creation wait moves to GC_GuildCreateAnsPacketId, PC creation to GC_CreatePcAnsPacketId, and the outpost channel change to GC_ChangeOutpostChannelAnsPacketId. The partials that use M2TableDB switch to the static using, and those that don't drop the import entirely. The random-match table must still pair the same four types with the chances 25, 50, 75 and 100, with only the first type renamed.

The first check is that the full client compiles with no duplicate case labels. After that, a test should drive the login path through both the selector and background buttons. It should confirm that the wait really finishes when the login reply arrives, because a wrong ID would compile and then time out. The same applies to the admin command and guild create waits. A PvP run should show that PVP1 still takes the 1vs1 register path and presses PARTYSETTING_ENTER. An asset query for each currency and key category should return the same values as before the rename.